Always-allowed exclusions with wildcards that contain capital letters, such as a path pattern with a capitalised folder or a file pattern like "B*.com", currently never match. Excluded files still get flagged during scans. Matching should ignore case, as it already does for exclusions without wildcards.

In the engine's exclusion matching, the non-wildcard branches for the path and file types compare with StringComparison.CurrentCultureIgnoreCase. The wildcard branches do not. They lowercase the scanned value before calling WildcardMatch but pass the stored pattern Value unchanged. So a pattern with any uppercase character, like a full path pattern under "Set1" or "B*.com", cannot match the lowercased candidate. The fix is to lowercase Value as well in both wildcard branches. I could instead make WildcardMatch itself case-insensitive, but that helper may have other callers. Lowercasing both sides at these call sites mirrors the existing treatment of the value and keeps the change local. The Folder branch should still get a look for the same asymmetry.

The test creates a "Set1" directory containing "a.bin" and "B.com", both holding EICAR. It adds one Path exclusion for the full "*.bin" path, which carries the capitalised folder name, and one File exclusion "B*.com". It asserts that scanning the set yields nothing, then clears the exclusions so later tests are unaffected.